In the container-naming confirmation code, the local variable that holds the saved chest name is called `trimmed`. The value is actually read back from the store and may also be cut to a length limit, so the name misleads readers. Rename it so it describes what the value really is.

Right now the confirm path reads the name back with ChestNameStore.Get(_container). If the result is null or empty, it shows the "cleared" message. Otherwise it puts the name into the "Container named" message in both languages. The comment above already says the value comes back the way ChestNameStore.Set stored it: trimmed and cut to the limit. So calling the local `trimmed` is only half true, and it hints that this code did the trimming itself. I'll rename it to `stored`, which matches both the comment and where the value comes from.

This is a rename only. The empty check, the message texts and the Get call all stay exactly as they are, and nothing outside this method refers to the local. A test isn't really needed. At most, an existing check that an all-whitespace entry reports as cleared and a normal name echoes the saved text should keep passing unchanged.